The lifetime cup total is wrong whenever a player who already has cups wins more. It goes up by the new cup balance instead of by the number of cups just won. A player holding 5 cups who wins 10 should have 10 added to the lifetime total, not 15. That total is meant to record every cup ever earned, so inflating it misreports progress. The test for this flow should start with cups already in hand so it catches the mistake.

In CommonTools, when the stored cup count rises (`cup < value`), the code runs `AllCup += value`, which adds the whole new balance. The existing test starts the player at zero cups, and from zero the gain equals the new balance, so the test passes and hides the error. The right amount to add is the difference, `value - cup`. Spending cups never reaches that branch, because there the new value is not greater, so purchases still leave the lifetime total alone. Per its comment, AllCup also refuses any value lower than the one it holds. I keep the fix inside the existing branch. Working out the gain at each call site would spread the same logic across many places.

In the test I seed `CurrentCup` and `TotalCup` at 5 so the old and new behaviour give different answers. After the win, the cup text should read 15. The first bomb costs 10, leaving 5, which should show in `CupInformationKey_`. The second row's button should still buy nothing and show no message, and the toolsNum3 check stays as it is. The key new assertion is that `CupAllHadGetInformationKey_` ends at 15, the seeded 5 plus the 10 won. Under the old code it would be 20.